The test classes each repeat the same small plumbing. They each have their own accessor for the AppController singleton, and they each send raw packets for entering a fishing ground, casting, keeping a fish in the water tank, buying from the shop, redeeming a coupon and receiving gifts. The copies have already drifted apart: the device tests read the controller without keeping it disabled, while the session tests do keep it disabled. I want one shared, consistent way for tests to reach the app and do these common game actions, so the tests read as scenarios rather than as packet calls.

Right now DeviceTests has its own static App property that returns SingletonMonoBehaviour<AppController>.Instance directly. SessionTests has a similar property, but it also sets enabled to false, with a comment that this keeps Start from hooking requests to the UI indicator. The device version never does that. So whether the controller's Start runs depends on which test class touched it first, and that is a quiet source of flakiness. CatchAFishIntoTheTank also builds the whole catch by hand. It sends Packet.FishingGround for map 1, seeds Random with 1, sends a FishingThrow, asserts the fish type is "f", and then sends FishingWaterTank. RewardTests does much the same for the ground and tank steps, and it keeps private ReceiveAll and Coupon wrappers of its own.

The fix I prefer is to put these in GameWorld, which already owns Boot, Login, Lobby, Send, Code and Throw. It gains an App property that always disables the controller, plus ShopBuy, Coupon, ReceiveAll, Ground, PutIntoTank and a single catch-into-tank helper. I could instead copy the disabling accessor into DeviceTests, but that leaves the duplication in place and invites the next drift. Each test class then drops its local App and calls GameWorld.App. Where a test uses the app several times, I keep it in a local variable so the assertions stay readable.

In CatchAFishIntoTheTank, the seeding with UnityEngine.Random.InitState(1) now happens before the helper enters the ground, rather than between entering the ground and casting. I need to check that entering the ground draws nothing from Random on the device side. If it does, the first throw would no longer be the one that hooks. I'm also dropping the local check that the fish type is "f". I want the catch helper to keep asserting that the throw and the tank put succeed, so a miss fails loudly there and not later on a date lookup in VirtualUserWaterTanksDAO.

To pin down what "spends a hook" means, the helper should assert after RecvLobby that app.Hook is 9. The session test shows a fresh lobby has 10 hooks, so this makes the docstring's claim checkable. It also guards the hook-refill test, which reads the hook count, runs frames, and expects it to go up by one. That test only means something if a hook was actually spent first. The pause-notification test now reads UIdx through GameWorld.App.

AutoSettingsAreKeptAcrossARestart is about AutoManager persistence, not about the device, so I'm taking it out of this class. Before I do, I need to confirm it still has coverage somewhere that fits it better. Once the shared App accessor is in place, I also need to rerun the session and reward tests. The reward tests' use of AppController.Instance.luckyBox and RecvGiftReceiveAll now goes through the disabled controller, and that should behave the same as before.